The content-model doc comments still carry internal tracking references such as "§1", "patent doc §12", "TASK-51" and "Class J". The same holds for the boss layout comments. Outside the planning documents and ticket system these references mean nothing, and they date the comments. They also crowd out the actual explanation when someone reads IntelliSense tooltips. Please strip these references from the mission and boss content definitions so each summary describes only what the member is and does. No behaviour or default value should change.

MissionDefinition's XML summaries currently open with or embed tags like "§1:", "(patent doc §12)", "TASK-51:" and "(TASK-51 non-negotiable: real textures)". The same pattern appears in BossLayout, with "Class J", "§8", "§13" and "TASK-53 (audit follow-up)". The comments themselves are still accurate. The prefixes point at documents a reader of the code may not have, so I want to remove just the reference tokens and keep every sentence of real explanation intact.

This is comment-only work. I won't touch the Id, Sections, Medals, Theme, Boss, Biome or Briefing members, their defaults (MissionTheme.Ocean, BossLayout.Tempest, "tropical", ""), or the cref links to Id, Stage and TheatreId. Where a reference sits mid-sentence, I'll rewrite only that clause so the sentence still reads naturally. In the backdrop paragraph, "TASK-51 non-negotiable: real textures" becomes a plain "real textures" parenthetical, and I'll rewrap the line. In BossLayout, "TASK-53 (audit follow-up): this is now a first-class content field" becomes a present-tense statement, because "now" only made sense relative to the ticket.

Other content files probably have the same tags, and I should grep for "§", "TASK-" and "Class J" across the project to catch them in the same pass. Since nothing compiles differently, no test needs to change. A build confirms the XML docs stay well-formed, and an existing suite, if any, should still pass unchanged.